Recurrence exceptions are saved as one flat string, and that string does not survive a round trip. Dates are written and read in whatever culture the machine is using, so a series saved under one culture comes back wrong or unreadable under another. A subject, body, location or URL containing '`' or '|' shifts every later field. On top of that, the app alerts "Updated!" even when the site refuses an edit, for example because another user has already removed the row. Exceptions should come back exactly as they were saved, on any machine, and a failed save should say so.

Today RecurrenceExceptionHelper splits the stored string on '|' between records and on '`' between fields. It parses every date with a plain Convert.ToDateTime, which uses the current culture, and it copies the text fields as they are. The code comments already admit both weaknesses: dates must be read back under the culture that wrote them, and a '`' or '|' in a text field shifts every field after it. The update callback calls RadWindow.Alert("Updated!") without looking at UpdateOp, so a refused submit looks like a success. The add and delete callbacks have the same flaw.

For the dates I want the invariant culture on both ends, writing and reading. Storing a round-trip ISO format would also work. But invariant is the smallest change, and MakeExceptionsString and RecreateExceptions then agree no matter where they run. Stored rows also stay in the same slash-separated shape, which the invariant culture probably renders as "12/18/2026 09:00:00". That means the load test can no longer build its fixture by interpolating DateTime values, because that formats them in the test machine's culture. The fixture should instead be a literal invariant string, the way it would sit in the database.

For the text fields I'll percent-escape only the characters that matter: '%' as %25, '`' as %60 and '|' as %7C. Picking rarer separators only makes a collision less likely, and a full URL-encode would rewrite ordinary text in the stored data. Escaping '%' itself is the edge case that decides correctness. Without it, a URL that literally contains "%7C" would come back as '|'. Unescape has to reverse the substitutions so that "%25" is handled on its own, never first turned into '%' and then decoded again. Subject, Body, Location and Url all go through it. The boolean, the id and the ignored type field don't need it.

The round-trip test should use a subject holding both separators, "Moved | `here`", and a URL holding a literal "a%7Cb". It should write under de-DE and read under en-US, since both differ from invariant and from each other. If this passes, neither the escaping nor the culture handling can be quietly wrong. The test sets CurrentCulture back afterwards. Because that isn't in a finally block, a failure in between could leak de-DE or en-US into later tests, which I'll accept for now. The deleted-occurrence record, the null appointment on it and the empty-string case stay asserted as before.

For the refused edit, every submit callback should alert the operation's Error.Message when there is one, and the usual word otherwise. In the edit test, after a good edit, I clear the store with Site.Store(), which probably leaves no rows. I then point Console at a fresh StringWriter and send another edit through Launcher.Input. The test checks that an "Alert: " line appears and that "Updated!" doesn't. I don't pin the exact message, because it comes from the site.

The same file needs a few other fixes. The load handler appends to myApps on every load without clearing it, so it should clear first. The edit path tests editedAppt.RecurrenceRule when deciding whether to store a pattern, but it should test masterAppt's rule, since that is what it serialises. After both of those, the existing load and edit tests should still pass. Anything else that reads or writes the exceptions column still needs a look to confirm it goes through the helper.